After a set command, a device's active profile does not show the new value until the caller asks the device for its settings or profile id. The profile should follow the device by itself, so the pages and tests show what the device really holds without an extra request.

Today the tests have to ask for a read-back by hand. They call SendCommandGetSettings, SendUsbMessageRequestSettings or SendCommandRequestProfileId after each set, because otherwise ActiveProfile never changes. Once the device's replies update the active profile on their own, those calls are noise, and they would hide a regression in the automatic path. MagShiftReportsButtonsAndItsInputSettingsReadBack checks two things: the button report, and a Settings value sent with SendCommandSetInputSettings and then fetched with SendCommandGetSettings(LeftButton).

I could simply drop the get call and keep the settings half. That would repeat the SmartControl preset test, which is being renamed to APresetsSettingsReachTheMagShiftAndComeBack and still waits for the settings to show up in ActiveProfile after only set commands. So I cut this test down to the buttons and rename it MagShiftReportsItsButtons. The settings round trip then stays pinned in the preset test, which asserts that ActiveProfile matches after sets alone.